Each click of the settings button opens a modal settings dialog that is never disposed after it closes. The dialog should be released as soon as it closes. The test should check the dialog the user actually gets through the button, not a separately built copy.

Right now setting_btn_Click builds a SettingForm and calls ShowDialog, then drops the reference. A form shown with ShowDialog is not disposed when it closes, so each visit to settings leaves a form and its handles behind. I'm wrapping the dialog in a using block so it is disposed once ShowDialog returns. That is simpler than calling Dispose by hand, and it still runs if the dialog throws.

The current test builds its own SettingForm with Show and closes it. That never touches the button path, so it can't catch this leak. ShowDialog blocks, so the test needs a WinForms Timer. The timer finds the open SettingForm through Application.OpenForms, records the groupkey_text value, and closes the form. Then the test clicks setting_btn. Afterwards it should assert that the group key reads "KHO" and that the form IsDisposed. That check pins down the disposal.